An empire's fleets are not saved with the game. Reloading a save never restores them, so every fleet and ship is missing or left as it was before the load. Today neither a fleet nor its ships write anything to a save. A saved game should keep each fleet: its name, its identity, the star system it is docked at, and its ships with their designs and fitted modules. After loading, each fleet should belong to its empire again, be docked where it was, and have working ships registered in the game. That is needed before save and load can be trusted for any game with fleets.

Right now a Fleet can only be built through its public constructor, which takes an empire and a star system node, sets Ships and DisplayedEmpire, and docks at once. Ship builds its section from its design and fits the design's modules in its constructor. The serializer needs to build these objects without arguments, so each class needs a protected parameterless constructor. Fleet's still has to point Ships at the backing list, or the read-only view will be null. The Fleet, empire and docking state then has to be restored after the read.

For attributes, I write the Name and the GUID, cast through ulong. For the star system I write the node index, or -1 when there is none, and on both read and write I look the node up again through IPositioningService.GetGameNode. The save has no object reference to use, so the node index is the stable handle. For elements, I write the ship list, and on read I append the result to the private list. I don't write the fleet's own simulation. The actions that change it give its descriptors back as they load, so storing them here would count them twice.

Reading alone doesn't make a live fleet, so I add a Load(Empire) step that the department calls. It sets Empire and DisplayedEmpire, docks at the stored node, and registers the fleet with the entity repository. For each ship it sets ship.Fleet, adds the ship as a child, calls ship.Load() so the section and modules are rebuilt from the saved module names, and registers the ship. Then it refreshes once. The order matters: ships must be children before Refresh, or the fleet's powers, which come from its ships, will be wrong. DepartmentOfDefense becomes serializable. On read it unregisters and removes the fleets it held, then loads and adds the ones it read, so no entity is registered twice. DockAt is given a node looked up by index, and I should probably check how it behaves if that node were missing. It is worth checking whether the base SerializeElements needs calling in Fleet, since the others do call their base.

A test should save a game with a multi-ship fleet whose ships were refitted away from their design and reload it. It should check the fleet's name, GUID and node, that the fleet is docked there, that each ship's modules match what was saved, that every entity resolves through the repository, and that the fleet's powers match the values before the save.